The Extras form in the main menu cannot be dismissed with Escape. Once it opens, it stays as the top modal, and returning from the credits leaves it stacked over the main menu. Escape should close it just as it closes other dialogs. The scripted test driver also crashes when a "press" names a type or method that doesn't exist, when it should report that and keep going.

The Dialog component already maps Escape to its EscapeButton while it is the top modal. The formExtras dialog built in Scenes never wires an escape button, so Escape does nothing and the form stays in Dialogs.Modals. formExtras has no close handler of its own. Rather than adding one just for this form, I'll give Dialog a public Close that calls Dialogs.CloseDialog(this), then pass it to b.Buttons as the escape action for formExtras. Any other handler-less form can reuse it the same way.

In GameHost, the press handling throws when the type is unknown, and First throws when no method matches. A name with no dot would also break the Substring. I'll clamp the dot index, look the method up with FirstOrDefault, and print "No handler <name>" before touching components. The test should cover several things. Escape on Extras empties the modals and the screen shows an empty dialogs line. Pressing bogus targets prints the message. Because Extras is now closed, credits runs must reopen MainMenu.Extras first, and coming back from credits should leave no dialogs open.